Calling SetAllThread while a load is already running piles new workers on top of the old ones instead of replacing them. Afterwards the calling thread stays pinned to whichever core was checked last. Changing the load level should cleanly replace the previous load and leave the caller free to run on any allowed core.

SetAllThread loops over cores 0 to 7. For each one it calls NativeMethods.AssignCurrentThreadInCpu(i), which pins the calling thread itself. It treats a nonzero previous mask as proof that the core exists, and if so starts a worker in _threads[i]. Two things go wrong. The loop overwrites _threads[i] without stopping whatever was there, so a second call leaves the old workers running with nothing referencing them. And once the loop ends, the caller is still pinned to the last core it checked.

I'll call DisableAllThread at the top so any existing load is stopped before the new workers start. After the loop, I'll restore the caller's affinity by calling SetThreadAffinityMask on GetCurrentThread with the process's ProcessorAffinity. That gives back the process-wide allowed set rather than guessing a mask. The probing trick stays as it is, and the restore after the loop makes the pinning only temporary.

Tests should check that:
- calling SetAllThread twice leaves exactly one set of workers alive;
- the caller's affinity matches the process affinity afterwards.